Callers that hold a LogTypeDataAdapter only as an IDataAdapter can fill, update and read fill parameters, but they cannot load one page of log types. That forces them to depend on the concrete class or to cast to it. Paging and the other typed members should be reachable through an interface, so callers can stay decoupled and tests can substitute a fake adapter.

LogTypeDataAdapter inherits MarshalByRefObject and implements IDataAdapter. FillPage(LogTypeDataSet, startRow, maxRows) is a Public Overridable member with no Implements clause, so it can only be called on the concrete type. The fix I want, done the same way for the other adapters (State, Suburb, Employee, and so on), is an interface per adapter that inherits IDataAdapter and adds the typed paging member. For this adapter that means ILogTypeDataAdapter, declaring Fill, FillPage, GetFillParameters and Update. FillPage then gets Implements ILogTypeDataAdapter.FillPage. Fill, GetFillParameters and Update already match IDataAdapter's signatures, so they probably need nothing new beyond their existing Implements. Redeclaring them with Overloads on the new interface adds members that hide the inherited ones, so each needs its own Implements clause. I still need to confirm that the class's existing Implements clauses satisfy the inherited members and that the class's Implements list names the new interface.

Defining one shared generic interface is an alternative. I'm not taking it, because each dataset type differs and the per-class pattern is already used in the sibling files. A test should cast a LogTypeDataAdapter to ILogTypeDataAdapter, call FillPage, and check that it behaves exactly like calling the concrete method.